When this driver is initialized more than once, as every StartInit does, each line from the machine raises DataReceived again for every extra initialization, so events fire twice or more. The mixer state query cannot tell the caller that the mixer is busy: when the machine answers EHC, the answer is skipped and a successful exchange still reports 0. Lines read from inside the DataReceived handlers should be the ones the machine sent on its own, not replies to commands. A busy mixer should come back as 1, and repeated initialization should keep exactly one handler.

Right now SetComInfo only adds comPort_DataReceived to comPort.DataReceived, and its own comment warns that a second call doubles every event. StartInit calls it each time, so a re-initialized driver reports each line twice. The cure is to take the handler off before adding it. Removing a handler that is not attached is harmless, so the first call behaves as before and later calls keep one subscription. The other drivers have the same subscription pattern and need the same guard, as does the spot that drops the port without unsubscribing. The public ReadLine wrapper is what the handlers call, and it currently reads the general line from comPort. I want it to take the next unsolicited line from the virtual port's event queue instead. That read method probably needs to exist on VirtualSerialPort, so I still have to check that it is there and is fed by the simulated machine.

In the mixer query, an EHC answer hits continue, so the loop carries on. A successful pass then returns 0, and the busy state is lost. I will record mixerState = 1 and break on EHC, then return mixerState after the BYE. Breaking rather than returning keeps the BYE handshake. A failed BYE still returns -1, which takes precedence over busy, and a failed SYN still returns -1 before anything else. The mixerState variable starts at 0, so callers that only check for zero see no change when the mixer is idle.

The DispenserError enum carries a comment about Enum.Parse, but it probably has no remaining user. I will search for references before dropping it. Tests on the simulated machine should show three things: after a second StartInit, one machine line raises exactly one event; an EHC reply makes the query return 1 and still sends BYE; and the idle case still returns 0.